The language setup form's toolbar calls no longer fit the shared toolbar routine. That routine is being changed across the forms to take an extra trailing text argument, and this form's calls also leave some flags blank. The form should build again, and each toolbar state (on load, on edit, on cancel) should enable the same buttons it does now.

This form calls SetToolsBar in three places. On load, after CkloadData, it enables button 2, buttons 6 to 9, and button 13. In the edit branch (Case 2), before setting CkAED to "E" and making the Text_Eng and Text_Laos columns editable, it enables buttons 4 to 9 and 13. In the cancel branch (Case 5) it enables button 2, buttons 6 to 10, and 13, and locks both columns again. All three calls skip positions with empty commas and pass only 13 arguments. Other forms, such as frmHoliday_Month, are moving to a fourteenth argument of "" and spell out every flag. So the helper probably now needs that text argument and may no longer default the flags.

I'll write each call out in full. Every skipped position becomes an explicit False, the existing True values stay in the same positions, and "" goes at the end. This keeps each state exactly as it was instead of relying on defaults that may change. The risk is miscounting commas, so I'll check each position carefully. A test should open the form, press edit and then cancel, and confirm that the enabled buttons match the old behaviour in each state. Other forms that still call with omitted arguments probably need the same treatment, and that still needs a look.